At the time clock, an employee enters their ID, views their schedule, and taps Pickup on an open shift. The pickup request is filed under the signed-in profile's employee instead of the employee whose ID was entered, or under 0 if there is no profile. The request should belong to the employee whose schedule is being shown.

SubmitOpenSchedulePickupRequest currently sends "pickupshift" with iEmployeeSeq taken from Profile?.Employee?.iSeq, falling back to 0. At the clock, the device profile is probably not the person standing there. That person's identity only reaches this class as the iEmployeeSeq argument of GetSchedulesByEmployee, which loads the schedule they are looking at. So the request is attributed to the wrong person. Changing the method signature would mean every caller has to thread the employee through. Callers probably only know the schedule row, so I'll keep the signature. Instead, I'll remember the employee in a private field whenever GetSchedulesByEmployee runs, and use that field for the pickup.

The weak spot is ordering. The field holds whoever was loaded last, and it is 0 before any schedule load. That matches the flow, because Pickup is only reachable from the schedules view after that view has loaded. The test should go through the clock: enter an ID, view schedules, set From, tap the open Sun 12/20/2026 row, tap Pickup, and answer Yes. Then it should check that schedule 12 has iOpenScheduleRequestStatus 1 and iRequestEmployeeSeq 1.